The battle main screen no longer builds against the rest of the battle code. It imports namespaces that are not there, and its watching-mode setup still thinks in attacker and defender sides, while the rest of the battle code (entry info, result window, search, status display) now uses East and West, with side 1 for East and 2 for West. I want this file to compile again. When a player watches a battle, the entry side and the player's own corps should come out as East or West, matching what the other screens expect.

Right now the file pulls in BattleMoveData, CommonCalc, BattleCommandInfo, Bomber, GameServer and BattleProc as namespaces. In watching mode it sets BattleEntryInfo.battleEntrySide from BATTLE_SIDE_AND_PLACE.ATTACKER or DIFFENDER, and ownCorps from BattleUtil.eCorps.ATTACKER or DEFENDER, both keyed on GetBattleCorps() equalling 0. BattleEntryInfo now documents battleEntrySide as 1 for East and 2 for West. BattleStatus compares ownCorps against BattleUtil.eCorps.East, and the result code reads side 1 as East. So the old attacker/defender mapping no longer fits anything downstream.

I'll drop the dead usings. GameServer is used for eBattleWinSide and similar members, so I'll bring it in with using static. I'll alias Debug to UnityEngine.Debug, probably because the new imports make the bare name ambiguous. The PlayTween call loses its this. qualifier, probably because PlayTween is static now, and calling a static method through this won't compile. For watching mode I'll compare GetBattleCorps() against BattleUtil.eCorps.East. On a match the side is 1 and ownCorps is East. Anything else gives side 2 and West. Both values come from the same test so they can't disagree.

One edge case needs a look. SearchManager compares GetBattleCorps() against PrefParam.eCorps.e_East, while here I compare integers against BattleUtil.eCorps.East. That only works if the two enums share numeric values, so I should check it, or cast through the same enum. A test should pin down two things. First, with the global corps set to East, watching mode yields battleEntrySide 1 and ownCorps East. Second, any other value yields 2 and West, so the status panel and result sprites pick the right side.